After an upload of the configuration finishes, the "upload in progress" window does not go away under Mono. It stays on screen, and users have to deal with a leftover window. The progress window should close whenever the upload procedure ends its progress thread. This applies on Mono as well as on Windows.

The progress thread shows MyForm_Progress, sets TopMost, and then loops while Thread.CurrentThread.IsAlive. It sleeps 100 ms on each pass and calls Application.DoEvents. The running thread is always alive, so the loop only ends when UploadProcedure calls Abort on the thread. The abort exception unwinds the method, which means the MyForm_Progress.Dispose() after the loop never runs. Under Mono, nothing else tears the form down, so the window stays visible. The fix is to wrap the loop in try/finally and dispose the form in the finally block, because a finally still runs during a ThreadAbortException. A cleaner stop flag would remove the need to abort, but it would change how UploadProcedure ends the thread, so I'll keep the current handshake.

The same loop-then-Dispose pattern is in another upload file, and it needs the same treatment. I'll update the comments so they explain why the finally block exists. The upload tests should show that the upload still completes and returns the read records. They should also show that the connection-error path still returns the form to TREE.